The COM wrapper classes in the VideoEditingSDKLib namespace do not hold together. The three collection-style classes in this file declare their explicit IList indexer, IsReadOnly and IsFixedSize as extern with no implementation attributes at all. The event on the make-movie manager is in the same state. The compiler flags such members, and the runtime can refuse the type because the accessors have no body and no marker saying the runtime supplies one. The collection members and the event should load and dispatch to the COM object like every other member. The related wrappers elsewhere in the library should agree with them.

Every wrapper class here is a thin managed face over a COM coclass. Its members are all extern and are meant to be marked so the CLR routes calls to the underlying COM object. Most methods carry MethodImpl with InternalCall. Several collection-style classes also implement System.Collections.IList explicitly, and those explicit members have bare get and set accessors with nothing on them. The same is true of the MakeMovieNotify event, typed _IMakeMovieManagerEvents_MakeMovieNotifyEventHandler. Count, SyncRoot, IsSynchronized and CopyTo do carry InternalCall, but without MethodCodeType.Runtime.

An extern accessor with no attribute has no IL body and no implementation flag, so nothing tells the runtime where the code comes from. The C# compiler warns that such a member is marked external and has no attributes. At load time the type can fail with a missing-implementation error, and the explicit IList slots are the ones that hit it first, because interface mapping needs a real method behind each slot. Plain InternalCall without the Runtime code type does not match how COM-imported classes are normally flagged either. So I want every one of these accessors marked InternalCall with MethodCodeType.Runtime.

For properties I put the attribute on each accessor, not on the property, because MethodImpl only applies to methods. For the explicit indexer that means both get and set get their own copy inline. For the event there are no written accessors to decorate, so I use the method: target on the event declaration, which applies the attribute to the compiler-generated add and remove. I could wrap each member in a hand-written forwarding body instead, but that would break the pattern the rest of these classes follow and would add managed code where the COM runtime should dispatch directly. Keeping everything as extern plus attributes stays consistent with the members around them.

The same three-member block appears three times in this file, once per collection class, and I want all three to end up the same. The companion auto-edit wrapper has the same IList gap and a bare AutoEditNotify event, and it takes the same treatment. Several other per-collection wrapper files already mark RemoveAt and CopyTo with the Runtime code type but leave the explicit IList members bare. I fix those too, so the library is uniform. In this file some methods outside the touched blocks still carry only InternalCall, such as RemoveAt and ShowVideoTemplateDB. They still need a look to check whether they should match.

The edge case worth care is the indexer's setter. It is easy to decorate only the getter and leave the set accessor bare, which would reproduce the load failure. The read-only properties have only a getter, so one attribute each is enough. The event's method: target has to reach both add and remove, which is the documented behaviour of that target.

A test should build the assembly with no warnings about extern members lacking attributes. It should then use reflection to load each affected wrapper type without an exception. It should check that every explicit IList accessor, the Count, SyncRoot and IsSynchronized getters, CopyTo, and the event's add and remove methods report InternalCall and Runtime in their implementation flags. Where a registered COM server is available, reading Count and indexing through an IList cast would confirm that calls actually reach the object.